The routine that fills in a connector's plates and drilling patterns uses meaningless names for some of its working values. The free width left over when centring a hole grid, the washer flag and the size number read from a "WHTPT…" code are all hard to follow. One local even has the same name as its own type. This makes the centring arithmetic, the washer handling and the size tiers hard to review against the manufacturer data. I want these values to have names that say what they hold, and every computed plate, hole position and resistance must stay exactly the same.

The method clears `angolare.piastre` and then builds plates and drillings for each connector type. A few of its locals carry names that say nothing. `num4` holds the plate width minus the span of the hole grid. Each drilling block then halves it into `foratura.dist_lato_long`, which centres the grid across the plate. `num5` is an int that becomes 1 only when the "washer_exist" parameter exists and its value is exactly "1". It is passed to `WHT_imposta_resistenze`. The parameter lookup is stored in a local named `clParametro`, the same name as its type, which reads badly. `num6` is the number parsed from a "WHTPT" code. The size tiers above 600 and above 720 are compared against it.

Nothing is computed wrongly. The problem is that the inline comments must explain what these values mean, and a reader has to hold that mapping in their head across thousands of lines. I'll rename them to `b_libero`, `iwasher`, `p_washer` and `misura_WHTPT`. Those names describe free width, the washer flag, the washer parameter and the WHTPT size. This keeps the code's existing Italian and abbreviated style.

The many centring blocks repeat the same pattern, which invites a helper that computes the side distance. I'm not doing that here. Some blocks subtract (n − 1) pitches and some (n − 0.5). One also subtracts `scost_fila`. Two blocks use `numero_file_long` with `passo_trasv` rather than the transverse pair. More importantly, the timber-to-timber blocks reuse the free width from whichever lower-drilling branch ran when they set up the upper drilling. A helper would have to preserve that carry-over exactly. A pure rename changes no arithmetic and can be checked line by line.

That carry-over is why `b_libero` stays declared once at method scope rather than becoming a local in each block. The upper drilling reads the value left by the branch above. The comment describing that reuse names the variable, so it has to change along with it. `iwasher` stays an int because it is passed straight to `WHT_imposta_resistenze`. Its comparisons and the null check on `p_washer` stay as they are. `y` is already readable and I'll leave it alone. I still need to check that none of the new names collide with another local or field used in this method. A collision would either fail to compile or quietly bind to the wrong thing. `misura_WHTPT` is declared inside the WHTPT block, so it only needs to be distinct within that scope. The string built for `angolare.descrizione` must keep the same `ToString()` call so the description text doesn't change.

I need to update every read and write of `num4`, not just most of them. Any occurrence I miss either fails to compile or, if a stray declaration remains, silently reads a stale value. The compiler will catch the first case. A search for the old names afterwards covers the rest.

Tests should show that the output is unchanged. For a 60 mm plate with five columns at 10 mm, `dist_lato_long` should come out at 10. The TTP300 upper row should give 8.25. "WHTPT820" should land in the top tier with b = 145 and L1 = 826. The washer flag should reach `WHT_imposta_resistenze` as 1 only for the value "1", and as 0 for any other value or a missing parameter. The timber-to-timber upper drilling should still take its side distance from the lower branch that ran.